The tutorial's opening layout puts things in the wrong places. The player starts at an odd offset from the origin, the old man's house is somewhere that doesn't match the scene, and both the cops' car and the bike sit on or too close to the road and the traffic. The player should start at the world origin and the old man should be further up the street. The vehicles should be parked off the road, past the traffic lights, so the tutorial reads properly and doesn't collide with traffic.

Right now `TutorialStart` is (0, 0, -20) and `OldMan` is (20, 0, 60). The GameScene3 car sits at `TutorialStart` plus (6, 0, 44). The GameScene2_4_GoToMoto bike sits at `home` plus (-6, 0, 6). With these numbers the player doesn't start at the origin. The car and bike land close enough to the road that they probably overlap the traffic's lanes or lights.

I'll move the anchors themselves rather than patching each consumer. `TutorialStart` becomes `Vector3.zero`, and `OldMan` moves to (-10, 0, 150), further up the road and to the other side. Every step derived from these anchors then shifts with them. That includes GameScene3's `StartPlayer` point at `TutorialStart` plus (0, 0, 40), and the spawnCar offset taken from `car`. The vehicles themselves still need fresh offsets to clear the traffic. The car moves to (-6, 0, 64) from the start and the bike to (-12, 0, 26) from `home`. That puts both further back and off to the side. I'll also reword the comment above the anchors to say what they mean now: the player's start, the old man's house, and vehicles kept beyond the lights. `home` is defined elsewhere in the file, so I should check how it relates to `OldMan` before trusting the bike offset.

A story test asserts that after a mission failure the player is reset to the tutorial start. It currently hard-codes (0, 0, -20), so it has to expect `Vector3.zero` instead. That test is the main guard that the reset still goes to `TutorialStart`.